The per-player block that reads map variables and forwards them to the AI names its locals inconsistently. Each one starts with a leading underscore and a type prefix, such as _nForcedResignMinCount or _bAllowTCAge1. A leading underscore usually signals a private field, not a method-local variable, so the block is harder to read and stands out against the surrounding style. I want these locals renamed to plain camel case with the type prefix kept and no underscore. Behaviour must stay exactly the same: the same variable keys, the same defaults, the same thresholds and the same AI function calls.

Inside the per-player loop of RMScript, a run of locals reads map configuration through RandomMap.VariableGet, using keys built as "P" + currentPlayerId + a suffix. Each value is passed on to the AI with TriggerEffect_AIFunc when it differs from its default. Integer settings such as ForcedResignMinCount, HatedEnemyOverride, HateThreshold, LandPatrolCount, NavalPatrolCount and IncreaseBaseScale are forwarded when greater than 0. TrainBonusMod and AttackDelayMod use -99 as the "unset" sentinel. The booleans are forwarded either when true (AllowTCAge1) or when false (AllowTCBuilding, AllowFortBuilding, AllowAge4Siege, AllowResourcePatrol). ForceTransportUsage and the random seed are always sent, and AddMarketManager triggers Core_GTAddMarketManager.

Every one of these locals is named with a leading underscore plus an n or b prefix. In C# the underscore prefix is conventionally used for private fields. On method locals it suggests class state where there is none and makes the block read oddly. That is the whole problem; no behaviour is wrong.

I'll drop the underscore and keep the n/b type prefix, so _nAttackDelayMod becomes nAttackDelayMod and _bAddMarketManager becomes bAddMarketManager. I considered going further and stripping the Hungarian prefixes too, or folding the repeated get-then-forward pattern into a helper. A helper would be the bigger cleanup, but the defaults and conditions differ per setting (> 0, > -99, == true, == false, unconditional), and AttackDelayMod rewrites its value before forwarding it. A generic helper would need several shapes and would be a real behavioural refactor. A pure rename keeps the risk close to zero and leaves that question for later.

The edge cases are all about not touching semantics by accident. The string keys passed to VariableGet contain the same words as the variables, for example "AttackDelayMod", and these must not change, because map scripts set them. The AI function names like "RMUpdate_AttackDelayMod" must stay the same too. The AttackDelayMod line that reassigns the local to (value * 60000) + RandomMap.RandInt(0,30000) has to rename both the read and the write. I also need to check that no new name collides with an existing local or field in the enclosing method, since nRandomSeed and similar names are generic. That needs a look at the rest of the method. The RandInt call for the seed and for the delay jitter must keep its order, so the random sequence doesn't shift.

Nothing else should need changing. The locals are scoped to this loop body, so no other file references them. I'll still search the method for any leftover underscore-prefixed use that would fail to compile.

There is no behaviour to test beyond "unchanged". The useful check is that the file compiles. I'd also generate a map with a fixed seed and some of these P-variables set, then confirm the same sequence of AI function calls and arguments as before, including the AttackDelayMod value and the random seed sent to the AI.